In the offline cup, tapping a team in the team list does not start the cup: the list only saves the club, as it does when opened from Start or Options. The cup tests hide this because they call the team handler directly. Also, picking a different tournament while a cup is saved sends the player to team selection, which puts the saved cup at risk. A team tapped in a list the cup opened should start that cup. Anywhere else, a tap should only change the team. Another tournament should leave the saved cup alone and keep Start shown.

Today the cup tests never touch the list the player sees. PickCup and the victory-screen step press UIInputHandler.OnTeamSelectButtonClicked with a team id of 70, so the cup starts through a route no tap in the scene takes. The TeamSelection screen's own handler, OnTeamSelected, saves the current team number and calls PvPTeamsManager.UpdateTeam. A player who taps a club after choosing Copa Libertadores therefore probably just gets a new saved team and no cup. The tests pass while the real flow is broken. I want them to tap the TeamSelectionElement clones, and the game to start the cup from that tap.

The list is one screen with several callers: the cup, Start's "all teams" button and Options' change-team button. So a tap cannot always start a cup. I'll have GameManager.GoToTeamSelection mark the screen as opened for a cup, through a StartsCup property on TeamSelection, right after it shows the screen. OnTeamSelected then closes the screen and hands the id to UIInputHandler.OnTeamSelectButtonClicked when the mark is set. Otherwise it keeps today's behaviour. A separate cup-only list screen is the other option, but it would duplicate the slider and category logic for one branch.

The mark must not outlive the visit. If the player opens the list from the cup and backs out, a later Start "all teams" visit must not start a cup. So I'll clear StartsCup in OnDisable rather than after a pick. The first-launch path, where a pick starts the tutorial, stays on the non-cup branch. The new test sets FIRST_LAUNCH to 1, probably so the tutorial branch doesn't get in the way.

The second problem is in GameManager's resume logic. Right now, if a cup is saved but the chosen tournament isn't the current one, the else branch calls GoToTeamSelection. A tap would then start a fresh cup and probably replace the saved one. I'll narrow that branch to only fire when no cup save exists, so Start stays shown. That changes an existing expectation: after a reboot with kept data, picking tournament 1 now lands on StartScreen instead of TeamSelection. I'll update that assertion, and the comment above the branch needs to say the same.

In the tests, TeamId becomes TeamElement, an index into the clones rather than a club id. PickCup clicks "TeamSelectionElement(Clone)" with it, and the victory-screen restart does the same. This matters more now that PlayerSession.Press is limited to screens and UIInputHandler. Pressing UIInputHandler would still be allowed, but it would keep skipping the list's own handler.

The new test should cover the whole boundary. First, open the list from the cup, go back, open it from Start, tap a club: the result is StartScreen and CupGameSavesExist is still false. Then start a Libertadores cup and record the table and the user team. From Options, open the list and tap the ninth clone (ElementAt(8), clicked as 9, so the click index is probably one-based). That returns to OptionsScreen, and going back shows that club's name upper-cased in teamNameHolder. Finally, picking tournament 0 stays on StartScreen and never shows TeamSelection. Reopening Libertadores without a team pick shows the same table, and the same user team.